The MAF add-in host's connector loader no longer builds against the logging API it calls. Its two error-logging calls use argument names the logger's Log method doesn't accept. It needs to compile again, and startup-probe and factory-load failures must still be logged as before.

In two places the loader calls _logger?.Log(LogType.Error, ...) with named arguments exception: and message:. The first is when the startup probe returns an exception, before it returns an empty connector array. The second is in the catch that wraps each data source factory. The logging API this project now builds against probably names those parameters ex and messageTemplate, so both call sites fail to compile. The fix is to rename the named arguments in both calls. I keep named arguments rather than switching to positional ones, because with a params-style trailing argument such as dataSourceFactory.Token.Name, positional ordering is easy to get wrong.

Nothing else in this file needs to change. The message texts, the {DataSource} placeholder, the empty-array return and the "Disk Factory" abort rule all stay the same. I should still check the rest of the project for other calls that use the old argument names. A test should confirm two things. A probe failure logs at Error level with the exception attached. A failing non-disk factory is logged with its name and dropped, while a failing "Disk Factory" still aborts the load.